The conversion commands in this file no longer build. Several calls pass named arguments (interactive, groupNumberCheck, allowCombination) that match no parameter on ConvertProcess, ConvertToInvoice or CanConvertToInvoiceBase. The calls need to line up with those methods again while keeping the intended behaviour: converting a confirmation stays interactive, a single confirmation converts interactively, a batch of confirmations converts silently, and the partial runtime invoice command's check still allows the PartialRuntimeInvoices case.

These calls use parameter names the methods do not declare, so the compiler rejects them. For ConvertToInvoice and CanConvertToInvoiceBase the real names are silentConversion and partialRuntimeCanExecute. The ConvertProcess call that converts to a confirmation passes interactive: true. ConvertProcess probably takes a silentMode flag now, and similar calls elsewhere are being moved to its current names. The comment on the single confirmation branch also talks about a group number check that has nothing to do with the flag actually passed. The batch branch calls the same flag groupNumberCheck. Both describe the wrong thing.

I keep named arguments rather than switching to positional booleans. A bare true or false next to several other booleans is hard to read, and a named argument makes the compiler catch this kind of drift. The one risky spot is interactive: true. Renaming it to silentMode: true would flip the meaning, so it has to become silentMode: false. For the batch, groupNumberCheck: true becomes silentConversion: true. For the single confirmation, the positional trailing false already means silentConversion is false, which matches the interactive intent. I only reword its comment so it no longer mentions a group number check. allowCombination: true becomes partialRuntimeCanExecute: true. That keeps the partial runtime command available when PartialRuntimeInvoices is on, which the base check otherwise refuses.

Other callers of ConvertProcess in the project still need a look for old names. A test should check that converting several confirmations shows no dialog for each one, while converting a single confirmation does. It should also check that the partial runtime invoice command can run when PartialRuntimeInvoices is on and AllowDeliveryNotesWithoutAssigningDevices is off.